The path-mode cache-busting tests have two near-identical facts. One stamps "/css/site.css", the other stamps "print.css" with no leading slash. Each checks the stamped URL against the file's last-write ticks, then fetches it and compares the served body. The duplication makes it tedious to cover more path shapes and easy for the copies to drift apart. I want one data-driven test that covers both cases with the same checks, so adding a new case means adding one row.

Today `PathModeStampsTheFolderAndTheStampedPathIsServed` and `WebRootFileWithoutLeadingSlashIsStampedAndServed` repeat the same sequence. Each resolves `ICacheBustService` from `_factory`, calls `FingerPrint`, and asserts the exact stamped string built from `Ticks(_factory, ...)`. Each then GETs that URL through `CreateClient()`, expects status 200, and compares the response body. Only the input path, the expected URL shape and the file contents differ, so an xUnit `[Theory]` with `[InlineData]` rows fits better than adding more facts.

The expected URL depends on ticks only known at run time. Each row therefore carries a format string with a `{0}` placeholder, and the test fills it with `string.Format` and the computed ticks. The ticks helper takes a web-root-relative path, while the inputs may or may not start with a slash. Calling `path.TrimStart('/')` makes both rows work: "/css/site.css" becomes "css/site.css", which is what the old test passed, and "print.css" stays as it is. The body text also goes into each row so the assertion that the real file is served is kept.

The theory should still pin down two things: that a path under a folder gets the version segment inside that folder, and that a root file without a leading slash gets an absolute "/v-{ticks}/" prefix. No other code needs to change.